When the toolbar variant changes, some toolbar slots do not update: the placeholder in slot 2 and the operating-ring (Bedienring) button in slot 4 keep their old visibility until something else refreshes the view. Every slot should update immediately on a variant switch.

The `ToolbarVariante` setter stores the new value and then raises `OnChanged` for a hand-maintained list of per-slot visibility properties. That list has two gaps. For slot 2 it only raises `Button2AlarmVisibility`, so `Button2LeerVisibility` is never re-read. For slot 4 it raises `Button4SeiteRunterVisibility` but not `Button4BedienringVisibility`. I should check whether the first name still exists as a property; it is probably stale. I'll add the slot-2 placeholder and replace the slot-4 entry with `Button4BedienringVisibility`. Raising a blanket change notification with an empty name would refresh everything, but it is coarser and hides which bindings actually depend on the variant, so I'll keep the explicit list.

While I'm in here, the comment in the visibility check is wrong. The test is `Funktionstaste1.iWert != 1`, so a value of 2 sets `bVisible` to true, not collapsed. The comment should say that the placeholder and the home button are both visible and the view lays one over the other. A test should set `ToolbarVariante`, collect the PropertyChanged names, and assert that both names are included.